The contact-folder search in the Outlook add-in tracks whether it has found and set the contacts folder using a local boolean named just `b`. That name says nothing about what it means, so the loop condition and the failure check are hard to read. Give it a descriptive name. Behavior stays the same.

The search walks down Outlook's folder hierarchy level by level from `oNS.Folders`, matching each name in `elements`. It keeps going while `b` is false. When a contacts folder whose full path matches is found, it stores `m_contactPath`, takes `oContacts.Items` into `oItems`, sets `b` to true and breaks. After the loop, `!b` triggers the "Unable to set contact folder" log. The flag really records that the contact folder has been set, so I'm renaming it to `folderSet`. That matches the log message and the comment noting that `oContacts` and `oItems` keep their earlier values when nothing matches.

This is a pure rename of a local inside one method. The declaration, the while condition, the assignment inside the match branch and the final check all change together, and nothing outside the method refers to it. I'm not restructuring the loop or turning it into a return value, because that would risk changing the exits on a missing element or when the elements run out. Existing behavior is enough to test: the same folder resolution and the same log output as before.